In the Game scene, the food tutorial never ends. Pressing the level-up button to feed a hero after the Maester's food talk does nothing for the tutorial. The TutorialLevelUp task is not completed, the Maester's next task never comes, and the tutorial is never marked complete, so players stay stuck.

Right now this part of the scene setup builds the task markers and the surrendered prefab, but nothing is wired to the level-up button for the tutorial. Feeding a hero therefore never reaches the tutorial flow. The tutorial expects each feed to complete "TutorialLevelUp". The first feed after TalkedToMaesterAfterBuilding should also fire FinishedFoodTutorial, which hands the Maester his next task, and TutorialComplete. I'll make a hidden panel under the canvas. An EnablePanelOnTrigger on the dialog switches it on when TalkedToMaesterAfterBuilding fires. Inside it I'll put a hidden "HeroFed" child with two FireEventOnEnable components, one for each event. The button's click listener calls p.CompleteTask and then activates "HeroFed".

This uses the panel being active as the gate, so I don't need a flag in code. Before the talk the parent is inactive, so turning on "HeroFed" fires nothing. I should check that the events still fire once the parent panel is enabled afterwards, if the hero was fed before the talk. After the first firing, SetActive(true) on an object that is already active fires no OnEnable, so the events fire only once. A test should check both orderings and that repeated feeds don't fire the events again.